Several file-handling workflow activities behave differently from what their settings and names promise. UnzipFile replaces an existing destination even when Overwrite is off, so old content is silently lost. The HTTP post step reads the source file as text and re-encodes it as UTF-8, so binary or non-UTF-8 files arrive corrupted. Some steps also leave streams or responses open, so files can stay locked after a step finishes. Wanted: Overwrite=false keeps the existing file and fails the step, posts send the file's exact bytes, and completed steps release every file they opened.

Today UnzipFile deletes the destination only when `_Overwrite` is true, but then writes each matching entry with `File.Create`, which truncates any existing file anyway. So Overwrite=false has no effect except when no entry matches, where the old file survives. The post activity wraps the source in a `StreamReader`, reads it whole and writes it through a `StreamWriter`. That round trip decodes the bytes as text and writes them back as UTF-8, so any byte that is not valid text is altered. The response, the reader and several writers are also closed by hand or not at all, and an exception can skip those calls.

For UnzipFile I want to open the destination with `FileMode.CreateNew` when `_Overwrite` is false and `FileMode.Create` when it is true, inside a `using`. I prefer this to an extra `File.Exists` check before the loop. The open itself then refuses an existing file by throwing IOException, which faults the step. It also covers the case where two entries, such as "a/x.txt" and "b/x.txt", both match: with Overwrite the last one wins, and without it the second one throws. The existing comments need rewording to say this. For the post, I want to open the source with `File.OpenRead` and `CopyTo` the request stream, both in `using` blocks so the body ends before `GetResponse`. The `HttpWebResponse` and the reply reader and writer get `using` blocks too. The reply stays decoded as text, which I leave alone. `WriteFile` in the download activity gets the same `using` treatment.

The local HTTP test server currently stores POST bodies as strings. That hides exactly the corruption I am fixing, so `Received` has to hold the raw bytes. The test that compared the posted order JSON as a string must then compare it against `File.ReadAllBytes` of the file.

In the tests, the unzip case should run the workflow again with different content and Overwrite off. It should assert that unzipped.txt keeps its first content and that the log contains "An error in the workflow:". I probably have to delete the earlier report.txt first so the workflow can produce its input again. The post test should send bytes such as 0x00, 0xFF and 0xE9 and expect them back unchanged in both requests. For the mail step, I want to assert that the process no longer holds the attachment open, by listing the process's descriptors under /proc. That check only works on Linux.